Several names in the navigation view model and the data service API are misspelled or misleading. The command handler for existing tickets is missing a "C" in "Command". The LockUIMessage handler is named as if it handled log collection. The data-service method that fetches the latest MB3 versions is spelled "Lastest". These names make the code harder to read and search, and the wrong handler name suggests behaviour that does not happen. The names should be corrected everywhere, including interfaces, implementations, the design-time stub, callers and tests, with no change in behaviour.

In this view model, the existing-tickets command is wired to ExecuteShowExistingTicketsommand. The LockUIMessage subscription points to HandleLogCollectionMessage, which actually sets _lockNavigation from message.Locked and raises CanExecuteChanged on the navigation commands. The Windows 8 branch calls _dataService.GetLastestMB3Versions() without awaiting it. None of these names is wrong in effect, only in spelling or meaning. The handler name is the worst of them, because anyone searching for lock handling would not find it.

The two view-model methods are private, so renaming them only means updating the RelayCommand constructor and the Messenger.Default.Register call in the same file. GetLastestMB3Versions is a different case. It is declared on two interfaces and implemented by two model classes and the design-time data service. It is also called from the main window view model and exercised by a test. All of these have to be renamed together or the build breaks. I'm choosing a plain rename over adding a correctly spelled alias that forwards to the old name, because an alias would leave the misspelling in place to confuse people. This is all internal to the project, but I should still check that nothing reaches the method by reflection or by a string, since the compiler would not catch that.

Behaviour must not change. The lock handler must stay the one registered for LockUIMessage, and the version lookup keeps its conditions: only on Windows 8 or later here, and not awaited. The existing test, renamed to GetLatestMB3Versions_StoresListedVersionsInConfig, should still pass and confirm that the listed versions end up in ConfigData. A successful build is the main check that no reference was missed.